Several test fixtures that drive the built plug-in host, including the PEU, Host, Reporting and Updater tests, each carry their own copy of the same setup and teardown code. Each one finds the repository root, starts MariaDB or LDAP when nothing answers on their ports, copies 058_MLSvc/bin/Debug to a temporary folder with fresh ports, launches ML.Svc.exe under mono, waits for it to come up, and later stops it and deletes the folder. The copies have to be kept in step by hand. This behaviour should live in one place that every fixture uses, and what each fixture does should stay the same.

PEUHost does everything itself right now. It walks up from the base directory until it finds start.sh. It probes SEP_DB_PORT and SEP_LDAP_PORT with a TcpClient and runs scripts/mariadb.sh or scripts/ldap.sh when nothing answers. It records whether it started LDAP so that Dispose stops only what it started. It copies the Debug build but skips .log files and the Jobs and Reports folders. In both the publisher and client settings files it rewrites every 127.0.0.1 port to a free one, using a single map so that a port shared between the two files gets the same replacement. It drops and recreates its own database through the script with SEP_DB_NAME set. Finally it starts mono ML.Svc.exe with MONO_IOMAP=all, waits up to 60 seconds for "Press Enter to exit", and then drains stdout.

HostProcess, ReportingHost and the Updater fixture contain nearly the same code. The only real differences are which build folders they leave out and whether they make a database of their own. This is plain duplication, and it is the reason to change it. The better fix is to move each repeated step into shared test code that every test project references. Copying a "base fixture" class around, or inheriting from one, would not work well, because the fixtures differ in ordering. ReportingHost gets its root and settings through ReportingDatabase, and every fixture writes its own CsConfig changes between copying the build and starting the host.

I am splitting the work into small pieces that each fixture calls at the point it needs them. One call starts a service if its port is silent and reports whether it did. Another copies the build and returns the settings folder, and it takes the folder names to leave out: PEU passes Jobs and Reports, Host passes none, and Reporting passes Reports. A third makes a named database afresh. A fourth starts the host within a timeout, and a fifth stops the host and removes its folder. Run and Setting become shared statics that the fixtures import with a static using. PEUHost keeps calling Run("scripts/ldap.sh", "stop") in Dispose. Because the System.Diagnostics using goes away, I am qualifying the host field as System.Diagnostics.Process.

There are edge cases to carry over exactly. The constructor's catch probably calls Dispose when setup fails partway, so the shared stop has to accept a null host and a folder that may not exist yet. It must send Enter, wait 30 seconds, kill the host if it is still running, and tolerate an IOException during deletion because the host may still be writing. Dropping the database must keep ignoring a MySqlException, since a database that does not exist yet has not been granted to the user. The port map must stay shared across both settings files. The startup wait must still fail when the output stream ends before the ready line appears, not only when it times out.

Beyond this file, the shared code needs to be created and referenced by each test project, probably along with the MySql client package, which then leaves the individual projects. HostProcess, ReportingHost and the Updater fixture need the same rewrite. Whether ReportingDatabase's own Root and Setting helpers should fold into the shared ones still needs a look. Usings made obsolete by the move (Linq, Net, Sockets, Tasks) come out. Regex and Thread stay, because the CsConfig rewrite and the principal setup still use them.

The check is that each fixture still behaves as before. The host starts and answers on ports other than the ones in the checked-in settings. The PEU tenant's CsConfig points at its own fresh database. The excluded folders are absent from the copy. After Dispose the temporary folder is gone, and LDAP is stopped only when the fixture itself started it.